A comment in the QuickTools confirmation dialog, on the temporary session started with transferMediumConnection: false, begins with a stray "h12ag:" marker. Its meaning is unclear to readers. The comment should read as a plain explanation that an inactive session holds no medium connection.

The dialog starts a standalone temporary session through temporarySessionManager with owner GenieTemporarySessionOwner.QuickTools and transferMediumConnection set to false. It then runs LoadStandaloneDataCommand, if one is registered, against the new session id. The inline comment on the false argument is useful: it says an inactive session is one that holds no medium connection, and it links the old isActive idea to the transferMediumConnection parameter. But it opens with the token "h12ag:". That token is not an identifier in this code, and its meaning is unclear to anyone reading it.

The smallest fix is to drop the prefix and keep the explanation word for word. Behaviour does not change: the call, its arguments and the command execution stay as they are. Because this touches only a comment, no test needs to change. Other files in this change may carry similar markers and are probably worth a look for consistency.